The ideas panel and the report panel reach the data cache under member names it does not offer, so those panels don't compile against it. The cache should answer to those names and hand back the same ideas cache, report cache, connection and session it already exposes.

Today DataCache2 exposes its trading ideas as IdeasCache and TradingIdeas, both returning quoteCache. It exposes its report cache through GetReportManager, Allowed and GetReportsCache, and VendorStream is the session it talks to the server through. The ideas panel asks for the cache under HttpReq. The report panel asks for Reports, Connection and ReportsService. It is probably using ReportsService to call GetReport(ReportDefinition) and get the report's tables back. None of these names exist on the cache, so the callers fail.

I will add thin forwarding members rather than rename the existing ones, because other callers already use IdeasCache, GetReportsCache and the rest. HttpReq returns IdeasCache. Reports returns GetReportsCache(). Connection returns this, since the cache is itself the connection the panel holds. ReportsService returns VendorStream, which can be null while there is no session, so callers must tolerate null there. A test should check that each new member returns the same object as its existing counterpart, and that ReportsService is null when VendorStream is null.